The checkUser setup endpoint answers any caller, even one without setup-creation rights, unlike the rest of the setup flow. It should require the create-setup permission. Separately, user lookup during setup should match the trimmed username actually stored on the server.

Right now CheckUser starts straight into validating clientUsername and clientPassword. It never consults _authorizationTokenAccessor, so the user check is reachable by callers who could not otherwise create a setup. I'll call _authorizationTokenAccessor.Token.AssertAuthorized(Operation.CreateSetup) as the first statement, before the try block. That way a rejected caller gets whatever that assertion normally produces, rather than an exception the try block might turn into a ClientValidStatus. Putting it first also means no database or password work happens for an unauthorized request.

In the save path, server.Username is set to the trimmed model.ClientUsername, but the user lookup lowercases the untrimmed value. Any surrounding whitespace then makes the "CyveTor" key miss, and AccessToken ends up null. I'll build the key from server.Username.ToLower() so stored and looked-up names agree. Tests should cover CheckUser being refused without the CreateSetup permission, and a username with padding spaces still resolving its token.